Recordings kept across app deactivation come back wrong after reactivation. The restored audio carries extra trailing bytes. Reactivating with an empty "temp" folder replaces ListaNagran with an empty list and sets Deaktywacja. Clips should return byte-for-byte, and an empty folder should change nothing.

Application_Deactivated writes each clip's Nagranie with ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, including unused capacity past its Length. Clips that the recorder writes buffer by buffer probably end up with spare capacity, so the saved file holds trailing junk. When it is restored, the audio is longer than the original. Using ms.ToArray() writes exactly Length bytes. I could instead write GetBuffer() limited to ms.Length, but ToArray states the intent plainly. The copy costs little at these clip sizes.

In Application_Activated the guard pliki.Length < 0 can never be true. An empty temp folder therefore falls through, and the rest of the method probably produces an empty ListaNagran and sets Deaktywacja. Changing the check to == 0 makes it return early, and the summary comment needs to say that too. Tests should cover a round trip of multi-buffer clips that compares names, sizes, durations and the exact bytes, and should check that temp is emptied afterwards. They should also check that an empty temp leaves ListaNagran null and Deaktywacja false.